Form > Spell Check walks through every page of the form but checks nothing: no misspelt word in any shape's text is ever reported. Users expect the command to ask about each unknown word in the texts on every page, and to write any correction back into the shape without losing its rich-text formatting. It should also mark the form as changed, honour Ignore All across the whole form, and stop entirely when the user cancels.

Today the form-level spell check loops over xfv.Form.Pages, calls GotoPage and then SpellCheckPage for each page. SpellCheckPage loops over .ActivePage.Shapes, but the loop body only assigns xshape and never looks at its text. So the command pages through the form and checks no words. The existing test comment says as much ("SpellCheckPage is empty").

I plan to create one SpellCheckForm dialog for the whole run, attached to a private RichTextBox, and keep both as fields. A new dialog per shape would lose Ignore All between shapes and pages. For each shape with non-empty plain text, I load RTFText into the box when it exists and otherwise load the plain text. I run CheckSpelling, and if the box's text has changed I write Rtf or Text back and set xfv.Dirty. Going through the rich-text box means a correction keeps the shape's formatting. I take a False return from CheckSpelling as Cancel and set the dialog to Nothing. Every later shape then skips itself and the page loop exits early. I am assuming the dialog can be reused and that False means the user cancelled; that still needs checking against SpellCheckForm.

The test should insert a plain-text shape with two misspellings, then insert a new first page in front of its page. It should answer Change with typed text for the first word and Ignore for the second. It then asserts the exact prompts in order, the corrected plain text, that Dirty is set, and that the page number moves as before.